The canvas Help menus open a help page from a "Help" sub-folder of the working folder. On a fresh setup that page is never put there, so Help opens nothing useful. At start-up the shipped help page should be placed where the menus expect it, without bothering the user if that fails.

Start-up already does a first step: it verifies the shapes folder under wrkFolder and swallows any exception from it. The Help menus open the help page from the "Help" sub-folder of the working folder, yet nothing puts a copy there. The page itself ships in a Help folder beside the program, under Application.StartupPath. I add a second step right after the shapes step. It builds the target path as wrkFolder\Help\ plus the help file name. If that file is missing, it creates the directory and copies the file from StartupPath\Help. Any failure is ignored, just as the shapes step does it.

The file exists check means an existing or user-edited copy is never overwritten. Directory.CreateDirectory does nothing harmful when the folder already exists. If the source page is absent, File.Copy throws and the catch swallows it. The file name constant comes from AppDefs in the ApplicationGeneral namespace, which this file already imports. The new LineReader.Operations using is probably only needed for what the other edits bring in. Tests should check three things: the copy happens when the target is missing, an existing target is left alone, and a missing source raises nothing.